The driver-issued trip order ("yol-emri") lists the driver's documents with their expiry dates. A document that has no expiry date at all is currently marked "(geçmiş)" as if it had expired, which misleads the driver and office staff. Documents without an expiry date should show only the empty date, and only documents whose expiry date is actually in the past should be marked as expired.

In the yol-emri document builder, each evrak row's expiry cell is the formatted bitis_tarihi plus " (geçmiş)" when string.CompareOrdinal of the stored date against today's date string is negative. An empty bitis_tarihi is an empty string, and an empty string always compares as less than any non-empty date. So every open-ended document, like a psikoteknik with no end date, gets flagged as expired. The fix is a guard: only append the suffix when e.Bos("bitis_tarihi") is false. I'm keeping the ordinal comparison because the dates are stored in a sortable day format. I'm not reworking the date handling, because that only needs changing for the blank case.

For the test I extend the existing yol-emri test in BelgeTestleri. It adds two driver documents for the en-route trip's driver, both with sefer_engeli "hayir". One is a psikoteknik with a null end date. The other is a takograf_indirme that ended 400 days ago. I then assert the exact table cells. The open-ended document should render as "—" with no suffix, which I expect Tr.TarihBicim to produce for an empty value. The old document should show Tr.TarihBicim of that date followed by " (geçmiş)". Asserting the full td markup pins both the cell class and the absence of the suffix.